In the black-soul rage behaviour, some local names say the wrong thing or nothing at all. The result of MoveVector is stored in a name that suggests the soul has arrived, and the poof spawn position has a meaningless name. The names should match their meaning so the stop logic reads correctly.

The soul moves toward the duck each frame through MathUtils.MoveVector. The comment right above the call says the soul stops once MoveVector returns false. The result is stored in `reached`, and the code sets `_stopped` when `!reached` is true. So the name means the opposite of what the value means: "not reached" is exactly the case where the soul has arrived. Behaviour is correct, but a reader would think the logic is inverted. Calling it `moving` makes `if (!moving)` read as "stopped moving", which agrees with the comment. `pos3` only tells you the type. It is the duck's transform position pushed forward by Common.DepthMinStep so the poof draws in front. `poofPos` names its purpose.

This is a pure rename. The behaviour stays exactly the same, so no new test is needed beyond existing coverage of the rage trigger. The same rename of generic locals like `obj` and `g` is being done in other UI and effect classes.